The dropping spider isn't a real threat yet. Its descent is only checked as a change to the web's spring distance, and nothing checks that the body actually moves down and kills Mika when she walks under it. The spider should drop visibly onto her, kill her on contact, and climb back to its resting height. Mika's death (for example in lava) should play the death-drums sound exactly once.

Today the spider test makes the body kinematic and only looks at the SpringJoint2D: the distance starts at 0.5, reads 3.75 shortly after Mika reaches the trigger at x=5, and returns to 0.5 later. A kinematic body doesn't follow that joint, so the test passes even if the spider never moves on screen and never touches Mika. I want the test to describe what the player sees. The body rests 0.5 below a spider at y=2, so it should sit at y=1.5. When Mika reaches the trigger it should fall below y=1 and she should die. About 0.8 seconds later it should be back at 1.5.

So the body gets a trigger BoxCollider2D tagged "Enemy", presumably so that contact uses the usual enemy-kill path rather than new logic. I'm moving the trigger point to x=3, directly under the spider at x=3, so the drop really lands on her. The spider's behaviour will probably have to drive the body's position rather than only change the joint distance. The floating platform test follows the same idea: it checks the transform position instead of the joint anchor, with diveValue turning positive, so the platform code needs a look too. The check that the spider sound is heard once and that hitting the spider still destroys it stays.

For the lava death I'll pin down that "mika-death-drums" is heard exactly once when Mika dies. That catches both a missing sound and one that repeats each frame while she stays in the lava.